In the code that splits a source range into full-width row strips, the strip's corner cells sit in locals named `start2` and `end2`. Those names say nothing about their role. Give them descriptive names so the loop reads clearly, with no change in behaviour.

For each formatted cell in the first column, the loop takes the cell at that row and `source.Column` as the strip's start. It extends `row` to the merge's last row when the cell is merged. It then takes the cell at `row` and `source.LastColumn` as the end. It adds `sheet.GetRange` of the two to `result` and disposes both in a `finally`. The names `start2` and `end2` look like leftovers from numbered temporaries, and a reader has to work out what they bound. I'm renaming them `stripStart` and `stripEnd` to match the comment's "row strip" wording.

This is a pure rename. The declarations, the assignment after the merge check, the `GetRange` call and the null-conditional disposals all need updating together, and the `finally` still releases both ranges. The locals are scoped to this block, so nothing elsewhere changes. Existing tests on merged and unmerged strips should pass unchanged. A new test would only need to confirm that a merged first-column cell yields a strip that reaches the merge's last row.